A designer form will not build. Its fader and parameter panels set their style and panel type through enum paths that the control library no longer exposes. The fader style is set as AirControls.DordeTec.FType.Solid_Fader, and the four parameter panels use AirControls.AirPanel.Type.None. The shared enums now live in one place in AirControls, and the other forms already refer to them there. This form should point at the same enums so it compiles again. The fader and the four panels should keep the same style and type as before.

The form's InitializeComponent sets paramFader.FaderStyle to AirControls.DordeTec.FType.Solid_Fader. It sets PanelType on panelParam0 through panelParam3 to AirControls.AirPanel.Type.None. The AirPanel class now declares its PanelType property as Values.panelTypes and has no nested Type enum. The shared enums have moved into the static AirControls.Values class: panelTypes, faderTypes, knobTypes and the rest. So these references no longer resolve and the designer file fails to compile. Another form's GEQ faders used AirControls.DordeTec.FaderSizes and are moving to Values.faderTypes in the same way. That tells me the fader enum has also been consolidated.

The fix is to retarget the five assignments, with no other change. Values.faderTypes declares Solid_Fader, and Values.panelTypes declares None. The member names carry over one for one, so the values the designer writes keep their meaning. I could add type aliases or leave nested enums behind for backward compatibility. That would keep two names for the same thing, and the other forms are already being moved to the shared enums. A plain rename in the designer code is simpler, and the designer will keep generating it on save.

Solid_Fader is the first member of faderTypes, so it is 0, and None is the first member of panelTypes, also 0. The persisted values therefore do not shift. A comment in Values notes that the designer also stores the undeclared fader values 22 and 23 elsewhere, and that nothing reads the style back. I leave that alone here. Other forms and code that still use AirPanel.Type or the old DordeTec enums probably need the same treatment, and a project-wide search should find them. Apart from a build check, a useful test opens this form and confirms that the four parameter panels report panelTypes.None. The same test should confirm that paramFader reports faderTypes.Solid_Fader.